When the service connection drops, a timed-out AS_ApplyUpdates or EjecutarSQL is quietly reconnected and sent a second time. A timeout does not mean the server did nothing, so a delta or SQL statement can end up applied twice. Under Mono the first call on a dropped session usually ends in a timeout, so this happens easily. After a timeout these two calls should reconnect but report the error to the caller instead of resending. Separately, replacing the endpoint or disposing the wrapper should not leave old or half-closed channels open.

Right now AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same as a transport failure. They call InicializaServer and then repeat the call on the new channel. In AS_ApplyUpdates a null result is turned into DBNull.Value. The doc comments say this on purpose: transport failures and timeouts each get one reconnect and one retry. That is fine for a CommunicationException, where the request probably never got through. A timeout is different. The server may have applied the delta or run the statement and only the reply was lost, so a blind resend can double the write.

I'll keep the reconnect in the TimeoutException handlers, so the next call from the client works on a fresh channel. But I'll drop the second call and throw a COMException instead. Its text is the exception's type name plus the Message member, with two spaces between them in EjecutarSQL. That puts the failure in front of the COM caller in the same form the class already uses, and it doesn't guess whether the write happened. I'm not going to make the retry conditional or try to ask the server whether the update landed, because the protocol offers no way to check. The CommunicationException path keeps its one retry. I also need to update both doc comments, because they currently promise a retry on timeout.

Set_Appserver builds a new ServiceWrapper each time and overwrites this.com without releasing the old channel. Each reconnect through InicializaServer therefore probably leaks a channel. Before building the new wrapper I'll cast the existing com to IClientChannel and Abort it if it isn't null. I'm choosing Abort over Close because the old channel is most likely faulted after a drop, and Close would throw on it. Dispose has a related gap: if channel.Close throws, for example on a timeout, the channel stays half-open. I'll wrap the Close so that on any exception it aborts the channel and rethrows. That way the caller still sees the error and nothing is left open. Dispose then only has to deal with the current channel, since earlier ones are already aborted, and its comment should say so.

There are some edge cases. The first Set_Appserver call has no previous channel, so the null check matters. The cast assumes the channel the wrapper returns implements IClientChannel, which WCF proxies normally do. After a timeout the client has to make the call again itself. That is intended: the caller decides whether resending is safe.

The tests should reproduce a dropped session. Log in, restart the server, and check that the first EjecutarSQL throws a COMException whose message ends with the inactivity text. Then check that the next call succeeds and returns ana's data for "select 1", which proves the reconnect happened. Repeat that with AS_ApplyUpdates after another restart, expecting DBNull.Value on the second call. AS_GetRecords after a restart should keep working as before, so it belongs in its own test.